This helpers class in the AppServer.Commons namespace has picked up readability noise that makes it harder to maintain. The date-combining helpers cast values to int that are already ints. The photo-to-image helper stores its result in a throwaway local only to return it. A few locals have meaningless or overly generic names, such as the list of checked tree nodes. I'd like a tidy-up pass so the code reads clearly for whoever works on it next. Behaviour must stay exactly the same, including keeping the photo stream open for the image's lifetime.

In CombineDateTime_Nullable and CombineDateTime, the year, month and day come from a DateTime-typed Value or DateTime property and are each wrapped in an (int) cast before going to the DateTime constructor. Those properties are already int, so the casts add nothing. Hour, minute and second are passed without casts, which makes the date parts look inconsistent and suggests the types differ when they don't. Dropping the casts changes nothing at compile time or at runtime. The null branch of the nullable version stays as it is.

In the photo conversion helper, Image.FromStream(ms) is assigned to a local named image and then returned at once. Returning the call directly reads more simply. The comment matters here: the MemoryStream must stay open because GDI+ reads from it lazily. So I must not wrap it in a using or dispose it, even though the bare brace block looks like it once held one. I'll leave the stream handling and the comment exactly as they are and touch only the return.

The naming problems are local. In the method that collects StoreVO records from tvGroup, the result of GetAllCheckedNodes is held in a variable called dddd, whose meaning is unclear. I'll call it checkedNodes, since that is what it holds. In selectChildren, the variable named enumerator walks parent.Nodes, and the name doesn't say which collection it walks. childEnumerator matches the child variable it feeds. I considered changing that loop to a foreach over parent.Nodes, which would be more idiomatic. But that changes how the loop is built rather than just its names, and I want this pass limited to changes that cannot alter behaviour. The same goes for the indexed for loop over checkedNodes.

All of these names are locals, and the method signatures stay the same, so nothing outside the class needs to change. There is little to test here. Existing tests of the date combiners should still pass: for example, a date part of a given day combined with a time part should give that day at the time's hour, minute and second, and a null date should give null. The image helper should still return an image that can be drawn after the call returns, which confirms the stream was not closed early.